Wall section types for tilted walls and walls with irregular (beveled) cross-sections are tagged with their own local constants. They should instead use the shared wall section type codes, so that these walls are classified consistently when exported.

When a wall is detected as tilted by IsTiltWall, the code builds a WallExtend and tags it with SectionTypes.Tilt. In the other branch, each bottom actual curve gets a WallExtend tagged SectionTypes.Bevel. These SectionTypes values belong to a separate vocabulary from the wall section codes used elsewhere. Whether their numbers match is unclear, so anything reading SectionType could misclassify these walls.

I'll assign the integer value of the shared enum: WallSectionType.TiltWall for tilted walls and WallSectionType.AbnormitySectionWall for beveled or irregular ones. The cast to int probably means SectionType is an int field, or it is becoming one. I still need to look at the WallExtend definition and at every consumer that compares SectionType against the old SectionTypes values, since those comparisons need the same switch. A test should check that a tilted wall yields TiltWall and that each curve of a beveled wall yields AbnormitySectionWall.